Several variable names in the geodesic dome code are terse and say nothing about what they hold. There is the loop's `c`, the one-use `f`, and the sort-comparator angles `ap` and `bq`. Readers have to decode them. Rename them to describe their contents, without changing any behaviour or output.

Right now the loop over BuildFaces(v) names each index array `c`. It indexes `v[c[0]]` and similar to subdivide triangles. For other faces it builds a temporary `f` from `c.Select(i => v[i])` and passes it to SubdivideNgon. `c` reads like a coordinate or a count rather than a face. So I'll rename it `face` and pass the selected array straight into SubdivideNgon, since `f` is used only once. In the vertex-ordering comparator, `ap` and `bq` are the Atan2 angles of the points indexed by p and q. I'll call them `angleP` and `angleQ`.

This is purely a rename. The length-3 branch, the Atan2 arguments and the CompareTo order all stay exactly the same. The only real check is that each renamed identifier keeps the same scope and nothing else shadows the new names. Any existing dome tests should still pass unchanged. A check that the vertex and face counts for a given shape and frequency stay the same would pin this down.